When the sound toggle in Dooropen flips between ON and OFF, the code reads the button's current localPosition into a local variable and then overwrites it straight away before setting the new position. The dead read makes the snapping logic look as if it depends on where the button was. The toggle should plainly place the button at its fixed on/off spot, with the same behaviour as today.

In the sound toggle handler in Dooropen, each branch sets the SOUND preference and swaps sound_on and sound_off. It also reads _pauseSoundButton's RectTransform localPosition into mypauseVect, overwrites that with a fresh Vector3, and assigns it back. The first read is never used. The OFF branch has a comment warning that the value is overwritten. The effective behaviour is fixed: x = 200, y = 16 when turning sound off, and x = 140, y = 16 when turning it on. I'm assigning the new Vector3 directly and cutting the comment down to just the two x positions. That states the intent without a misleading variable. I'm not changing it to adjust only x from the current position, because that would alter behaviour: y and z would no longer be forced to 16 and 0.

UIManagerGamePlay follows the same read-then-overwrite pattern in its initial setup and in its toggle, using 98 for ON and 148 for OFF. It gets the same cleanup there, and its comments stay. Nothing observable should change, so a test only needs to confirm that after each toggle the SOUND preference flips, the right sound object is active, and the button sits at exactly the expected coordinates.